The TaskData class no longer builds cleanly against the rest of the checklist tool. Its results summary for checklist-type tasks relies on a task type name that does not match the one used elsewhere (ChecklistTree). The new task-codes set-up form and FrmTask depend on this class. Checklist tasks should summarise their checked nodes, and saving a task should still put the right row back in the UI.

When TaskType is the checklist kind, the results summary walks Nodes and joins the checked ones with ", ". That case is written against TaskSettings.TypeEnum.ChecklistItem, but the type names in use elsewhere, such as in the task-codes combo box, are SingleTask, ScoreTree and ChecklistTree. So I point the case at ChecklistTree. The write loop calls Node.WriteToDatabase with an empty argument slot before Infant.PatientID. That parameter is probably no longer optional, or the blank is not accepted, so I pass 0 explicitly. I still need to check that 0 is what the old default meant for that parameter, because a different value would change how nodes are stored.

After the commit, RowIndex comes from DvTasks.IndexOf(DrvTasks). DataView probably exposes IndexOf only through its IList implementation, so I cast to IList rather than search the view by key myself. The comments in FrmTask say the caller treats -1 as "not found", and the IList call keeps that result. A test should check two things. A checklist task's summary must list exactly the checked nodes, comma-separated. After a save, RowIndex must point at the saved row in DvTasks.